The Evolution scene's `Init` no longer builds against the current shared Common helpers. It needs to compile again without changing behaviour. The LWF list must still hold the same four layers in the same order, with the front effect left out. Each member image slot must still be found by its zero-padded number, and a missing slot must still be logged.

Right now `Init` passes `mBgLWF`, `mBgEffectLWF`, `mInstanceLWF` and `mCardEffectLWF` to `mLWFList.Set` as four loose arguments. It finds each `NewMemberImageUI` with `FindComponentWithLog` on `mMemberImageUIParent`. Other files are moving to the Common helpers such as `FindGameObjectWithLog`, so `Set` probably no longer takes a variable argument list, and `FindComponentWithLog` is probably not available any more. I still need to confirm both. I will hand `Set` an explicit `LWFBase` array in the same order, so anything that relies on index positions keeps working. The front effect stays out so `SetActive` and the post-load reset still skip it.

For the slots, I will first find the child by `number.ZeroFill(4)` with `FindGameObjectWithLog`, then read the component with `GetComponentWithLog`. That way a missing child and a child missing the component each log on their own. I need to check that `GetComponentWithLog` copes with a null receiver when the child is absent. A test should check that the list holds the four layers in order. It should also check that `mMemberImageUIList` gets `MAX_FABRIC` entries bound to "0001", "0002" and so on, all inactive at start.